AdjustCalib_3DBlemish_Endo currently closes the implicitly numbered run that has to end below the pinned 58. It should instead be numbered after the pan adjust members. The run before AdjustCalib_PanDiaphragmFixWidthAdjust would then end at AdjustCalib_AdjustCalib_Factory_PCS with no duplicate values. Both copies of this navigation enum must stay in step.

Today the enum counts up implicitly from Unknown at 0, with AdjustCalib_3DDose at 50 and the members after it taking 51 to 57. AdjustCalib_3DBlemish_Endo is the last of that run, and AdjustCalib_PanDiaphragmFixWidthAdjust is pinned to 58. The summary comment warns that the run must end below 58. Anything added above the pinned member pushes the previous one onto 58 and creates a duplicate. I want AdjustCalib_AdjustCalib_Factory_PCS to close the run. My plan is to move AdjustCalib_3DBlemish_Endo so it follows AdjustCalib_PanFilterAdjust, where it continues counting from 58. I prefer this to repinning the 58/100 anchors, because those values probably matter elsewhere.

Moving the member changes its underlying integer. So any persisted, compared or cast numeric values for AdjustCalib_3DBlemish_Endo still need a look. Serialization by name should be unaffected. The summary comment has to name Factory_PCS as the end of the run. The parallel enum in the other file needs the same move and its comment updated to match. A test should pin down that no two members share a value, that PanDiaphragmFixWidthAdjust stays 58, and that AdjustCalib_3DBlemish_Endo lands in the same position in both enums.